The Look at It command stores the selected object's handle in a public static property that nothing appears to use. It is dead state that makes the class look like it remembers the last object. That state should go, and the command's doc comment should say what it actually does: it writes the object's findings on the command line and then opens Project Health.

HealthLookGo prompts for a single object and gets its findings through About(id). It writes a count and the joined finding texts to the editor with the Brand.LinePrefix prefix, then calls view.ShowProjectHealth. Along the way it sets LookedAt to the object's handle string. That property has a private setter, so only this method writes it. If no other code reads it, it only suggests a "last looked at" memory that nothing honours. The doc comment says the command opens Project Health "on" the object's findings, but the panel is just opened. The findings only appear in the command-line message.

Before deleting LookedAt I still need to search the project for any reader, since the property is public. Keeping it and hooking the panel up to filter by it would be a larger feature than this cleanup asks for. The early return when the selection is not exactly one object is untouched. A test should confirm that selecting one object still prints the count with the correct singular or plural form and still opens Project Health.